Several entity classes carry properties with no matching database column, Loc_Id among them. Queries and saves that use these entities can then fail or misbehave. The entities should again match the current schema, so that reads and writes of stock and item ledger records work.

In this entity, among Item_Id, ref_no, ref_dt, ledger_type, type and mrp, there is a nullable long Loc_Id backed by GetValue/SetValue. The same Loc_Id property sits on other entities too, next to other speculative fields such as inv_no_forstock, inv_dt_forStock, IsSupermarket, landing_cost, selling_rate, sort_order and counter_sales_price. If the mapper builds insert or select statements from every public property, a property with no column probably breaks those statements. I could mark such properties as not mapped, but nothing writes them meaningfully. Removing them keeps each entity a plain mirror of its table, which is the simpler fix.

Before I drop Loc_Id, I still need to search the project for every reader and writer of it, including services, view models and any SQL or stored procedure parameter lists. Each of those has to go too, or the build fails. A test should insert and fetch a ledger row through the data layer and confirm the round trip succeeds without any Loc_Id column.